The installer's Install step copies only the files sitting directly in the setup folder. Subfolders such as DB\Template, which holds the 批量新增.xls template, never reach the install directory. The installed program is then missing data it needs. The whole tree should be copied, keeping its structure.

Right now Install creates StepFactory.SystemPath and loops over Directory.GetFiles(AppDomain.CurrentDomain.BaseDirectory). That call is top-level only. Every file is copied flat under its file name, so anything in a subdirectory is silently skipped. I want to enumerate with SearchOption.AllDirectories and rebuild each file's relative path under SystemPath. For each target I create its parent directory before File.Copy. That also covers SystemPath itself, so the separate CreateDirectory call can go.

To get the relative path I strip the base directory prefix plus one separator. BaseDirectory usually ends with a separator, so I trim it first; otherwise the offset would cut off a character. I keep overwrite set to true so a reinstall still works. A test should point SystemPath at a fresh temp folder, run Install, and check that talvatra.exe sits at the root and that DB/Template/批量新增.xls arrives in its subfolder. It then deletes the folder.